The accounts tests keep a private set of helpers at the top of the test class: the highlight colour constant, a unique-name generator, a scalar-query wrapper, and ways to build a posted form, find an input tag, find a grid row and replay a __doPostBack click. Any other test class that drives these WebForms pages would need its own copy of all of them. The helpers should live on the shared web client instead, so every test class can use them directly. The tests themselves must go on checking exactly what they check now.

AccountsTests starts with a block of private static helpers. Coral is a plain value and Unique a static function that needs no client. Scalar only forwards to WebFormsClient.Scalar. Form, Input, Row and PostBack all take a WebFormsClient as their first argument and use only its Name, Html and Post members. Because each of the four takes the client and uses nothing else, they belong on the client type. In this class they are just page-reading tools that happen to be private.

The reason to move them is reuse. Other test classes for other pages will need to fill in forms by control ID, read an input's attributes, pick a grid row by cell text and click its postback link. As things stand, each of those classes would have to paste in its own copy of the regexes, and the copies would drift apart over time. I'll put Form, Input, Row and PostBack on WebFormsClient as instance methods, calling Name, Html and Post on the client itself. Coral and Unique go there as public statics. The method bodies and the patterns stay exactly as they are, so behaviour doesn't change. That includes Row decoding the HTML before matching, and PostBack asserting that the match succeeded.

I could have gathered them in a separate static helper class. Extension methods on WebFormsClient were another option. But the client already has Name, and the Attr and Scalar statics. Instance methods give shorter calls such as web.Input("txtctc") and web.Row(name), and they remove the repeated web argument. For the statics I'll add a using static Online.Tests.WebFormsClient directive. Then Unique, Coral and Scalar resolve without the class prefix, and the private Scalar wrapper can go. The existing WebFormsClient.Attr calls compile the same way. I'll leave them fully qualified for now, since cutting them down would only add churn.

There is one thing to check. Scalar in the test takes params of (string, object) tuples. It has to line up with WebFormsClient.Scalar's signature so that calls with no arguments, like Scalar(blankCountSql), still bind. The old wrapper already forwarded args directly, so this probably holds. The client file also needs its usings for Regex, WebUtility, Task and Xunit's Assert, because PostBack asserts. Those need a look where the client lives. In the test file, Regex, WebUtility and Dictionary are still used directly in the edit test, for matching the edited row and the text boxes. Those usings stay.

Every call site changes mechanically. Form(web, …) becomes web.Form(…). Input(web, id) becomes web.Input(id). Row(web, cell) becomes web.Row(cell). PostBack(web, row, pattern, values) becomes web.PostBack(row, pattern, values). That covers the locations and account types theory, the blank-name theory, the new-account fact and theory, the all-accounts and edit facts, and the products fact. Argument order and meaning don't change, so the assertions match what they did before. There are only a few things that could go wrong. An overload might clash, for example a name Form already in use on the client. Or the using static import might make a Unique or Coral reference ambiguous if another class defines the same names. I should also search the other test classes for their own copies, which could now be swapped for these.

No new tests are needed. This is a refactor, and the existing suite is the check. Every test in AccountsTests should build and pass unchanged: the grid row text checks, the Coral highlights, the cleared-field nulls and the postback selection of a row. That shows the moved helpers act the same as the private versions did.